The scene built in code for the game board does not match what the game scripts expect. The music object gets one clip per track for Track2 and Track3, but music intensity changes index into those arrays by intensity level, so anything past the base level has no clip. The turn meter is visible from the start of a stage, though it should stay hidden until later in the stage. The inventory indicator lacks a CanvasGroup that its scripts probably fade through. I want the built scene to match what the game expects, so that stage-loop play tests run against a faithful board.

Right now the builder gives Track2 and Track3 one clip each: Clip("Track2") and Clip("Track3"). ChangeMusicIntensity indexes these arrays by intensity, and I take that range to be 0 to 2. So an intensity above 0 reads past the end of a one-element array, or at best never changes the sound. I'll give each track three clips in intensity order, base clip first, then Track2Intensity1 and Track2Intensity2, and the same for Track3. I'll add a comment saying the index is the intensity, so nobody shrinks the arrays later. I still need to confirm those clip assets exist under those names, or Clip will come back empty. boss and mainmenu stay at one clip, since I don't believe intensity changes apply to them. I should check that in the Music script.

The TurnMeter is created active. I think the board shows it on the fifth roll of a stage, so it has to start inactive. I'll add .Off() where it's made. Its children and the turnMeter reference, with maxValue set to dungeonMasterSpawnRoll, stay as they are. Any code that reads it while it's hidden should still work, because the Slider is only inactive, not gone.

The InventoryIndicator gets a CanvasGroup next to its Image and InventoryIndicatorDisabler. Its scripts likely fetch one to fade it, and without it they would hit a null component. Other built prefabs need the same kind of fix: RerollPrice's collider should be a trigger, and ImageInfo needs a CanvasGroup. All of this is so the stage-loop tests drive a board that behaves like the real one.

A test should cover a few things. The turn meter is inactive right after entering a stage and appears on the fifth roll. Raising the music intensity to 1 and to 2 picks a different, non-null clip. Toggling the inventory indicator doesn't throw.